The solar/photovoltaic module still declares itself under the old BRALEREX root namespace, while its archive types now live under TERMOLOG. This leaves the bonus-printing class out of line with the rest of the module. Move it under TERMOLOG.Solare so references resolve consistently.

Right now clStampaBonus sits in Namespace BRALEREX.Solare. Inside the print routine, the local valutazione is typed with the fully qualified name BRALEREX.Archivi.Certificazione.AccessoDetrazione. The sibling solar files (the photovoltaic form, the obstacle and 3D controls, the bill import, clStampaComunita) are all moving their namespace and their Archivi/Strumenti imports to TERMOLOG. If this class stays behind, it ends up in a different namespace from its peers, and the fully qualified Archivi reference probably stops resolving.

So I rename the namespace to TERMOLOG.Solare and requalify AccessoDetrazione under TERMOLOG.Archivi.Certificazione. The file's other imports (System.IO, Syncfusion.DocIO.DLS) stay as they are. I only touch BRALEREX references that point into the renamed areas. clStampaComunita, for example, keeps Imports BRALEREX and BRALEREX.Libreria, so not every BRALEREX root moves. Any remaining fully qualified names in this file still need a look. The main check is that the project builds and the bonus report still merges.